The menu has several gaps. The single-player garage lists eleven tanks, but the match offers three: T-70, Panzer IV and IS-1, and IS-1 is not offered at all. After a finished match the player lands straight in the garage and never sees the rewards screen. The Exit button on every screen does nothing. Opening Options forces quality level zero instead of the saved one. The garage should offer exactly the match tanks, with IS-1 spawning as a heavy tank. A finished match should show the rewards once, the Exit button should quit, and Options should apply the saved quality.

Today MenuScene.SingleplayerTanks holds eleven model names, from MKVI through Panther and T-29. The menu tests click Panther and check its armor label of "  58.2 / 120". The list should shrink to T-70, Panzer IV and IS-1, so Panther leaves the garage and that test has to pick another tank. Panzer IV stays and is a medium tank too, so "Medium Tank" still holds for account.tankType. Its armor label reads "  51.6 / 120", and the selectedTank, StatsTankName and tankViewInstance name checks move to "Panzer IV". I also want a test that reads GarageManager.TankInfos, expects exactly those three icons in that order, then clicks IS-1, starts a match and checks that the Player's model name starts with "IS-1" and that its Tank.ClassType is "Heavy Tank". That test is what proves IS-1 is really playable and not just shown in the garage.

For the rewards flow, a DeathMatch started from the garage and ended with Keypad9 should come back to MainMenu on the rewards screen. The test waits 5.5 and asserts Screen("rewards") is active. The "once" part matters: a later "load MainMenu" must open the garage, so the flag that routes to rewards probably has to be cleared after it has been shown. The BattleTests that expected GarageTitle right after a match now see the rewards first. One of them clicks ContinueButton_Rewards before checking GarageTitle, and the other asserts RewardsTitle instead.

MenuScene already builds ExitButton, but nothing handles its click. The smallest fix is a small component on the button whose OnClick calls Application.Quit. I could have routed the quit through MenuManager, but a separate component keeps the menu manager's behaviour as it is. For the quit to be observable, Program's command loop has to stop reading once Host.quitRequested is set. The test clicks ExitButton and asserts Host.quitRequested.

In OptionsManager, the setup passes graphicsQuality to QualitySettings.SetQualityLevel. That field is still zero unless the quality slider has already fired, so opening Options resets quality to zero. Reading PlayerPrefs "GFXQuality" directly, with a default of 3, matches what the slider shows. That is simpler than reordering the slider's initialisation. The test saves 4, opens options, waits 0.5, and checks both the QualityLabel text "4" and QualitySettings.GetQualityLevel() equal to 4.

The MenuScene header comment should list ExitButton on every screen and name the single-player icons apart from the online ones. The Program comment should note that the loop ends on Application.Quit. The existing test that compares the icon order to SingleplayerTanks by x position keeps working with the shorter list.